When a profile photo upload fails and gets retried, the retry sends an empty or truncated image, because the resized image stream was already read to the end by the first attempt. Every attempt, retries included, should upload the full resized photo.

Right now the photo is resized to 220 by 220 into a byte array and wrapped in a MemoryStream. That stream is created once, outside the lambda handed to ApiTask, and the lambda builds a fresh Refit.StreamPart around it on each call. RunRemoteTask probably calls the lambda again when it retries. After the first send, though, the stream's position sits at the end, so the next StreamPart reads nothing or only the tail.

The smallest fix is to set resizedStream.Position back to 0 at the start of the lambda, before the StreamPart is built. Another option is to create a new MemoryStream inside the lambda each time. But then the stream's lifetime would no longer be tied to the using block, and the existing comment depends on that block keeping it open until RunRemoteTask completes. A MemoryStream over a byte array is seekable, so rewinding it is reliable. I'll extend the comment to say that each send reads from the start. A test should force a failure and then a retry, and check that the second request body holds the full resized bytes.